When a Unicode message is set a second time without pressing Reset, the stored message text is replaced but the stored length keeps growing as the two lengths are added together. The length should always match the message that is actually stored, because later logic relies on it.

In the unicodeData form, the Set As Message handler runs when the textbox is non-empty. It assigns Utilities.UnicodeMessage from unicodetxtBox.Text, then adds the text's length to Utilities.UnicodeMessageLength with +=. That static value lives across forms, so a second Set without Reset leaves the message as the new text while the length is the sum of both. The fix is to assign the length instead of adding to it, so it follows the same replace rule as the message. I don't want to clear the length when the form opens, because the program deliberately keeps it across forms.

The test's Open helper zeroes the length first, and its comment should say it holds the length from an earlier Set, not an accumulated total. A new step then opens a second form, types "Hi", converts and sets. It should assert that the length is 8, the converted text's length on its own, not that plus the first message's length.